The console tool lists no USB units that are already plugged in when it starts. They show up only after the user presses Enter or replugs a unit. Also, pressing Enter while a refresh is still running can throw and end the tool. It should list attached units at startup and survive overlapping refresh requests.

Today Main waits in a Thread.Sleep(50) loop, then sets SliceDBHostNames if an argument is given, then reads lines. Each line calls _factory.Refresh with a callback that reports "refreshed". The library only scans USB on a Refresh call or on a plug event, so units connected before launch stay unlisted until the first Enter. I'll issue one refresh right after the wait, before the argument handling. Relying on a plug event can't work for units that are already attached.

Refresh can throw BusyException when a scan is already running. The startup refresh makes this likelier, because an early Enter can land while it is still going. So I'll wrap the call in one helper that catches BusyException, prints a short note and returns. Both the startup call and the loop go through that helper. Separately, the factory's Init must not run twice when Mono re-raises Load, or duplicate handlers would reconnect units. The USB test should pin that a plugged unit arrives exactly once.